The conversion code hard-codes the loan-part limit of 5 in more than one place: in the count check and in the loop that scans the loan parts. If the limit changes, one copy can easily drift from the other. The limit should live in one place so that validation and scanning always agree.

Right now one method finds every entry whose AXPath ends in "CodeLeningDeel" and returns true when there are at most 5. Further down, the spaarhypotheek check loops leningDeel from 0 while it is below 5, probing Leningdeel[n]/ProductNaam and the coverage entries. These two literals express the same business limit but are not tied together. The same cleanup is going on elsewhere, where -999 and 1000 are being replaced by named values such as GEEN_QUAROFEN_WAARDE and SEVERE_ERROR. I'll reference a shared Initialiser.MAX_LENINGDELEN rather than add a private constant here, because the limit probably belongs to the importer as a whole.

Both sites have to use the constant with their current comparisons unchanged: "<=" for the count and "<" for the loop index. That keeps exactly five parts valid and covers indices 0 to 4. The constant must equal 5 so behaviour stays the same. The inline comment saying "parts 0 to 4" would become stale if the constant changed. Tests should pin down that 5 loan parts pass and 6 fail, and that a match in the last allowed part is still found.